After the application reads its recent log records (for example to show or send them), nothing written to the log afterwards ever reaches the log file. Reading the last records should not stop logging: later messages must keep landing in the file and show up the next time the records are read. Asking for records before anything has been logged should also simply return nothing, not fail.

GetLastRecords calls AbortLogging so that it can read the log files, and afterwards ResumeLogging only resets _abortLogging to false. InfiniteLogging, though, returns as soon as it sees the abort flag. On its way out it closes and disposes _logStream and sets it to null, but it leaves _currentLogFile as it was. So after resuming, no loop is left to drain the queue, and any later stream logic probably still thinks the old file is open. The loop is started with a fire-and-forget Task.Run, so nothing keeps a handle on it. I plan to store that task in a _loggingTask field. ResumeLogging then waits for the aborted task to finish, clears the flag, and starts a fresh InfiniteLogging. That keeps two loops from ever running at the same time. The wait should be short, because the loop returns right after it sees the flag. If _loggingTask is null, logging never started, so resuming must not start a loop. When the loop shuts down it must also clear _currentLogFile, so the next loop reopens a stream.

There is a related edge case. GetLastRecords can be called before anything has been logged, when _logRootPath is still null, and it should return an empty string at once. A test should log, read the records, log a unique marker, and then poll GetLastRecords until the marker appears.